The blob drop movement code, and several other spots in the game, are full of casts that change nothing: values that are already float get cast to float again, and ints get cast to float where the language converts them on its own. This makes simple arithmetic hard to read and hides any casts that actually matter. Tidy these up without changing position, distance or layout behaviour.

The constructor casts its xPos and yPos arguments to float before assigning them to XPos and YPos. The per-frame update wraps each step (SquareSize times XDir times dropSpeed, and the same with squarePct) in a float cast, even though dropSpeed is a float. SquaresTraveled casts the sum of squares to double before passing it to Math.Sqrt. In each case the implicit conversion already produces the same type. The sum is worked out in float first either way, and Math.Sqrt takes a double, so the result is the same. I keep the outer float cast on the Math.Sqrt result, because narrowing from double needs it. I also keep the (int) casts in SetPosition, since those truncate on purpose. If any operand in the step products were actually double, dropping the cast would not compile, so the compiler confirms the types for me.

The same sweep covers the related files. There I drop one of the two float casts in each int-over-int division and keep the one that forces float division. Otherwise SrcRect.Height / SrcRect.Width and the zoomOut ratio would turn into integer division, which is the one real hazard in this kind of cleanup. I also rename good_x_offset to alignOffset. Existing tests, or a check that drop movement and menu layout are unchanged, should be enough, because behaviour should be identical.